The template area of the main window lays out wider than the space it is given. The template drop-down, the two small icon-only buttons for loading and saving a template, and the Name, Author and Description boxes all run out to the far right, so at the window's normal size their right ends are probably cut off or crowded against the edge. The unlabelled buttons are also hard to read at a glance. I want the template section to fit comfortably, with Load and Save buttons that say what they do and edit boxes that line up with them.

Right now the template section is laid out with absolute positions. The `cbTemplates` combo box starts at x 100 and is 560 wide, so it ends at 660. After it come `btnLoad` at 670 and `btnSave` at 704, both 28 by 24 and showing only an image from the resources, with no text. Below that, `tbName`, `tbAuthor` and `tbDescription` all start at x 100 and are 632 wide, which puts their right edge at 732, matching the right edge of the Save button. The whole block reaches to about 732 pixels, and that is wider than the area it is probably shown in.

There are two problems. The section is too wide, and the buttons are too small to explain themselves. A 28-pixel square with only an icon makes the user guess which one opens and which one saves, and that matters because saving can overwrite a template file. I want to fix both while keeping the same visual rhythm, so that the combo box plus buttons span the same width as the text boxes beneath them.

I'm keeping the fixed-coordinate style instead of switching to anchoring or a table layout. Everything else in this designer file uses plain `Location` and `Size`, so restructuring just this group would be out of place and would be riskier to review. So I shrink `cbTemplates` to 360, ending at 460. `btnLoad` goes at 470 and `btnSave` at 551, each 75 wide, which leaves a 6-pixel gap between them and puts Save's right edge at 626. The three text boxes drop to 520 wide, ending at 620, which sits close to the button row. Their x position of 100 and their heights (22, 22 and 80) stay as they are, and so do every `TabIndex` and `Name`, so keyboard order and any code that refers to these controls are unaffected.

For the buttons I keep the existing images and add the text "Load" and "Save". I set `TextImageRelation` to `ImageBeforeText` and `ImageAlign` to `MiddleLeft` so the icon sits to the left of the word instead of on top of it. I also give them the same Segoe UI 8.25 font the text boxes already use, so the captions match the rest of the section. One thing to watch is whether the icon and the word both fit in 75 by 24 without clipping, especially at higher DPI scaling. That is a visual check worth doing, and it is a reason not to go narrower.

Alongside this, the checked list boxes in the protocol and cipher control (`clbServerProtocols`, `clbClientProtocols`, `clbCiphers`, `clbHashes`, `clbKeyExchanges`) are docked to fill their area. They get `IntegralHeight` set to false so they fill the docked space exactly instead of snapping to whole-row heights and leaving gaps. That belongs to the same tidy-up of the window's layout. In this file, I should still check whether any code resizes or moves these template controls at run time, because that code would need the new numbers too.

This is designer layout, so there isn't much to unit test. What should be pinned down is that no control in the template group extends past about 626 pixels. The button row and the text boxes should end close together, and tab order should still run combo, Load, Save, then Name, Author, Description. A manual pass at 100% and at a higher scaling factor should confirm that the captions render fully and that nothing is cut off at the right edge.